Bonus projectiles fly toward their targets facing the wrong way. Their rotation seems to point somewhere tied to the world origin rather than along their actual path, so they slide sideways or backwards to the first waypoint and again to the final target. Each projectile should face its direction of travel on every leg of its flight.

In BonusProjectileMover, each movement step sets transform.rotation with Quaternion.LookRotation given the destination point itself (position1 or finalTargetPos), then tweens position there with HOTween over distance/distancePerSecond. LookRotation expects a direction vector, not a world position. Passing a position makes it a direction measured from the world origin. That lines up with the flight path when the projectile happens to start at the origin. The fix is to pass the offset from the current position, target minus transform.position, in all three places where the rotation is set. I'm not building a separate look-at helper or calling transform.LookAt. The subtraction keeps each call the same shape and is easy to check.

One edge case: if the projectile is already at the target, the offset is zero. Unity then logs a "look rotation viewing vector is zero" message and sets the rotation to identity. The tween's duration would be zero there anyway. It is probably worth guarding that case if it comes up in practice. A test should spawn a projectile away from the origin, start each move, and check that transform.forward matches the normalized direction to the target.